Several scripts use vague field and local names such as `obj`, `tempBot`, `tempSplash` and `bolemSkulls`, which hide what the values hold. Rename them so the code reads clearly. This is a readability cleanup only, and gameplay behaviour must stay exactly the same.

In `Gameplay_EndOfLivesPanel_Timer` the private field `obj` holds the `LifeTimer` component. `OnEnable` finds it on the "LifeTimer" GameObject, and the text update then reads its `Seconds` and `Minutes` to build the ": m:ss" string, zero-padding seconds below 10. The name `obj` says nothing, so I'll rename it to `lifeTimer` everywhere it appears. I could instead inline the lookup or cache it some other way, but this task is about naming. The padding logic, the lookup by name and the output format stay exactly as they are.

The same cleanup runs through other scripts. `tempBot` in DynamicWater becomes `absoluteBottom`, its comments included, and `tempSplash` becomes `splashObject`. The BolemGoss pole-enemy loop gets names matching `PoleEnemy`. Since these are private fields and locals, nothing outside them should reference them, though I'll still search the project to be sure. There is nothing new to test beyond confirming that the scripts compile and that the timer text reads the same as before.